The DPI helper class carries needless scaffolding: throwaway temporaries in GetDPI and GetReverseDPI, and a dead initial assignment in GetShortByRatio. This makes simple arithmetic harder to read. It should be tidied up, matching similar cleanup elsewhere in HKeyUI, without changing any returned value.

The scaling code copies the int argument into a double, multiplies or divides it by dRatio into a second double, and then truncates to int. GetShortByRatio sets sResult to sOriginal and then overwrites it unconditionally with the Substring result, so the first assignment is dead. I want each of these to be a single expression, or a declaration at first real use. I am not adding a new helper for this, because the surrounding form code is being trimmed the same way.

The one risk is the division. The old code forced floating-point math through the double temporary. Writing input / dRatio directly only keeps that if the dRatio field is itself a double, which it probably is, but I will confirm its declaration. The multiply has the same dependency. Truncation by the int cast must stay exactly as it is. A test should check GetDPI and GetReverseDPI at a non-integral ratio, where truncation shows, and check that GetShortByRatio output is unchanged.